The client library no longer builds against the current SpbBSKnownLayer. This file imports MainDataset as if it were a namespace and asks for a minute interval name that no longer exists. It also lacks several rights and action values that other code now uses. The file should compile again, and charts should still open on one-minute bars.

The constructor of ChartActionSupported sets _currentInterval to AcrQuotationFactory.IntervalType.MINUTE. That enum now runs TICKS, MINUTE1, MINUTE5 and so on up to DAY1, so the one-minute value is MINUTE1. The using block also has a problem: it treats SpbBSKnownLayer.MainDataset as a namespace, but MainDataset is probably a class whose nested types this file relies on. A static using reaches those types, while a plain using does not. The bare using SpbBSKnownLayer then looks redundant, but I still need to confirm that nothing in the file depends on it.

Two enums near the end of the file also fall short. The rights enum, which ends at View, and the action enum, which ends at ViewOrganizationMoney, both lack members that other code probably refers to. I append the new members rather than insert them, so the existing members probably keep their positions and numeric values in case any are stored. A build of the whole solution is the real check. A small test should confirm that the default interval is MINUTE1 and that members such as View and ViewOrganizationMoney keep their old numeric values.